Across the ResourceManager job-preview, inspection, watermark and CMS models, the code is littered with casts that do nothing. Examples include `(object[])` around a `PropArray`'s `item` before enumerating it, `(double)` on an int being returned as a nullable double, `(int)` on an item type compared with 0, and `as` to the type a field already has. They hide the real intent, trip redundant-cast analyzer warnings, and make the few casts that matter hard to spot. I want these redundant casts gone, with no change in behaviour, so the remaining conversions stand out.

In the imposition preview model, several spots wrap a `PropArray`'s `item` in `(object[])` before calling `ToList()` or looping over it. This happens when building `LogicalItems` from `PropKey.LogicalItemArray`, when writing the `LogicalItemsLayoutInfo` log text, when collecting `HighlightItemArray` into `hItems`, and when removing the `ExceptionGaps` entries from `HighlightItems`. The `DummyViewBoxWidth` and `DummyViewBoxHeight` getters cast `Get<int>(...)` to `double` before returning, in a branch that otherwise returns null. The grayscale check casts `item.ItemType` to `int` before comparing it with 0. None of these changes a value or a type in a way the compiler would not already do.

The `(object[])` casts compile to nothing only if `item` is already declared as an object array. The other models cannot confirm this, since they also cast `value.item`, `prperties.item` and `arrCalibAlgoId.item` before calling `Select`. I'll still check the `PropArray` declaration. If `item` were plain `object`, dropping the cast would fail to compile rather than change behaviour, so the build itself checks that assumption. The getters return a nullable double, and an int converts to it implicitly with the same value. Comparing `ItemType` with the literal 0 behaves the same whether the property is an int or an enum, because 0 converts implicitly to any enum. Outside this file the same cleanup covers several more casts. One is `(long)` on `ReportNo` inside `LastOrDefault`. Another is `as WatermarkListModel` on a field that, judging by those lines, is already that type. Others are `(string)` on `Get<string>`, `(uint)` around a uint product and `(Object[])` in the CalibSpecialToner loops.

I could silence the warnings with a pragma or an analyzer setting instead. That keeps the noise in the source, though, and the noise is the actual complaint. The other option is to leave the casts as harmless. But then a reader can't tell a cosmetic cast from a meaningful one. The `(uint)item.PageNumber` passed to `GetLogicalPageInfo` and the `(int)` around `Get<uint>("GapIndex")` before subtracting 1 are real conversions. They must stay, and they are easier to see once the noise is gone. The same goes for the `(PropDict)dct` and `as PropDict` casts on array elements, which narrow from `object`.

For edge cases, removing a cast never adds or removes a null check. The guards on `itemArray.item != null`, `Length > 0` and `Contains(...)` stay where they are. So a null `item` reaching a `foreach` would throw exactly as it does today, and so would an out-of-range gap index into `HighlightItems`. A boxed element of the wrong type still throws at the remaining `(PropDict)` or `(uint)` unbox, as the CMS comments describe. The uint width arithmetic in CalibSpecialToner still overflows at the same point, because the outer cast never widened it.

A test should pin down that behaviour is unchanged. `DummyViewBoxWidth` and `DummyViewBoxHeight` should return the stored int as a double, and null when the key is missing. `LogicalItems` should hold one model per entry of `LogicalItemArray`. The grayscale flag should come from the first item whose type is 0. The layout log should list each logical item. With `ExceptionGaps`, the matching 1-based `HighlightItems` entries should be removed, and the rest kept.